Attribute tables in static data cannot read array-valued attributes whose element type is a value type such as int, or a string. Reading such a table fails instead of returning the array, so conditions and labels with array values cannot be loaded. Array attributes should read back correctly for any element type. Tests should cover this, and tests that need hand-written static data should share one way of producing it rather than each building it alone.

The attribute tables read an array attribute by creating it with Array.CreateInstance for the element type and then casting it to object[] so each element can be deserialized by ref. That cast only holds for arrays of reference types. An int[] throws on the cast. A string[] passes the cast through covariance, but taking a ref to an element as object probably fails the array type check at runtime. I plan to treat the value as a plain Array, deserialize each element into a local object, and store it with SetValue. This happens in two places with the same loop, and both need the fix.

To test this I need to hand-write static data and read it back. The DestroyProjectileEffect helper in this test file already does that inline: it builds a MemoryStream, writes each value (a Type through its own Serialize overload, anything else through its runtime type), rewinds the stream and opens a reader. I am moving that logic into a shared TestScene.Written(params object[]) that returns the read serializer. DestroyProjectileEffect then passes its same value sequence to that helper, and the System, System.IO and DalreDex.Core.Serialization usings here are no longer needed. The new test should confirm that an int[] condition attribute reads back as { 3, 5 } and a string[] label reads back as { "text" }. The existing projectile tests should keep passing unchanged.